The speed power-up does nothing visible in the joystick driving test. A player who owns it (PU_Speed set to 1) should cover noticeably more ground in the same number of frames than one without it. Otherwise the purchase is worthless and a regression would go unnoticed.

The current joystick test starts a run with seed 3 on level 1_1_001. It touches at 170 100 and checks that after 60 frames the player's x is above 1 and the tank faces 90. After 300 more frames it checks that a wall holds x between 13 and 13.8, and then that turning yields facing 180. Nothing there looks at the PU_Speed preference, so owning the speed power-up is never exercised. The fix is probably in how the tank's movement speed reads that preference, which still needs a look.

I'd rather extend this test than write a new one, because it already has a repeatable setup. I keep the plain x after 60 frames in a variable. Then I start a fresh GameRun with "PU_Speed\t1" and run the same seed, load, touch and frame commands. The test should require the boosted x to exceed the plain x by more than 10 percent. A ratio bound is less brittle than an exact distance. Sampling at 60 frames, before the wall stops the tank, keeps the wall from capping both runs at the same place.